The example program can already drive the telnet and MIME stubs from the command line, but there is no way to exercise the HTTP component from it. I want an `http` command taking HOST, PORT and PATH, plus optional NAME=VALUE pairs. With no pairs it should fetch the path. With pairs it should post them as form variables. It should print every event the component raises as it happens, along with the response headers and body. It should exit with 0 on success and 1 on failure, so the HTTP stub can be tried by hand the same way the other stubs can.

Right now `Main` dispatches on the first argument to axtelnet, telnet, mime and axmime, and anything else falls to `Usage`, which returns 2. Each command is a small static method that builds a stub behind its DrabeLor interface, wires handlers that print to the console, and runs one short session. HTTP has no such entry, so the `DrabeLor.HttpXCom` stub can only be reached through the unit tests. I'll add an `http` case guarded by `rest.Length >= 3`, and a matching line in the usage text.

The new method follows the telnet pattern. It creates an `HttpXComStub` typed as the `DrabeLor.HttpXCom` interface and subscribes to StateChanged, Connected, Disconnected, Debug, HeadersDone, Progress and Done. StateChanged prints both states through `StateString`, so the output is readable rather than raw enum values. HeadersDone lists the headers, and Done prints the method, the code, the status text and the body decoded as UTF-8. For the header list and the body I have to reach through to `HttpXResponseStub`, because the interface's response object doesn't obviously expose them. That casts into the stub, which is acceptable here since the program is built entirely on the stubs.

Choosing between GET and POST by whether any variables were given keeps the command line small. I don't want a separate method flag. For POST I build an `HttpXRequestStub` for the path and feed each pair to `PrepareVariableUpload`, splitting at the first `=` so that values can contain `=` themselves. File uploads could come later; variables are enough to show the form-data path.

`Connect` returns a bool, and if it fails I skip the request entirely. Judging by the stub's tests, Done already reports a nonzero code in that case, so the handler still prints something useful. `Disconnect` is called unconditionally, and the method's result becomes the exit code.

The behaviour a test has to pin down lives in the stub, and the new `HttpXTests` cover it against a one-shot local server. That server records the request text, including a body sized by Content-Length. The tests check three things: that a GET yields HeadersDone and then Done with the expected state sequence and progress, that a POST arrives as multipart form data with the right Content-Disposition parts, and that connecting to a closed port ends in an error code. The example command itself is thin glue over those calls and is best checked by running it against a real server.